The chunk-request timing check in this USB PD Rev2 protocol test always validates against a fixed message index instead of the message where the chunk request with chunk number 1 was actually found. The test can therefore check timing on the wrong message pair and report misleading pass/fail results. The check should use the position where the request really appeared.

Inside the loop over received messages, once rxmsg is non-null and its extended header has ChunkNumber equal to 1, the code builds a ValidateMsgSeq for the SENDER_RESPONSE timing check on SOP_DEBUG with a hard-coded index of 6. The loop variable j tracks where the chunk request sits, so the check only lines up when the request happens to land at one particular position. Anywhere else, the timing is measured against an unrelated message. I'll pass j - 1 instead, so the reference points at the message just before the found request. That way the check follows the request wherever it shows up, and I don't have to guess another constant.

The other arguments (false, 0, 0, SOP_DEBUG) stay as they are. The existing comment still holds. On failure the loop goes on, j climbs past 5 so no later message is examined, and found_chunk_req_msg is already true. I should confirm that j is always at least 1 at this point so that j - 1 is a valid index, and check how ValidateMsgSeq reads that argument. A test should put the chunk request at more than one position and confirm the timing check compares the right message pair each time.